On the advanced case notes screen, after a note is saved the New button stays greyed out. A user who has just written one note for a patient cannot start the next one; they have to leave the screen and come back. New should be available again as soon as a save completes, as it is when the screen first opens with a patient selected. The existing test did not catch this because it never presses New the way a user does. It needs to cover that path.

In the notes test, `NewNote` starts each note by invoking the `btnNew_Click` handler directly through `AreaF.Click`. That runs the handler whether or not the button is enabled, so the test saves two notes in a row and passes even though a real user cannot. On the client side, the save path returns to `InitialMode` and calls `UnlockForm`, `setFormState` and `RefreshScreen`, but it never recomputes the button states. That probably leaves New disabled from the edit mode.

I will fix the screen by also calling `SetButtonState` after a save, next to `setFormState`. That is the routine meant to decide which buttons are live, so I would rather reuse it than force `btnNew` on by hand. For the test, I will change `NewNote` to get the `btnNew` `NButton` and call `PerformClick`. That does nothing while the button is disabled, so the template dialog never appears and `choice.Check()` fails. It is a clear signal. I will update the helper's summary to say New is pressed as a user presses it.

Pressing New for real probably also needs a patient selected. So before opening the notes screen, the test will add and select one with `Part041Patients.AddAndSelect`, and the comments will say the notes are for a patient. The sequence the test pins down is as follows: an empty note is refused and then cancelled, a written note is saved, and a second note is then started through New and saved with no messages. That second note is the one that proves New is enabled again after a save. I will add a short comment saying so.